The device-info string parameter in the device lookup and in core startup has the same name as the DeviceInfo type. This makes the code hard to read and forces the startup code to spell out the type's full namespace. Rename the parameter so the type name is unambiguous, with no change in behaviour.

Today DeviceInfo.Check takes a string parameter called DeviceInfo. Inside the method, the same word means the type in CreateTable<DeviceInfo> and in new DeviceInfo(), but means the parameter in Info = DeviceInfo. The compiler resolves this by context, but a reader has to work it out each time. The startup Init method has the same problem. Its parameter is also called DeviceInfo, so calling Check through the short name would bind to the string. That is why it currently writes Quarerel.Core.Data.DeviceInfo.Check.

I am renaming the parameter to info in both places rather than adding a type alias or keeping the long qualified call. That fixes the cause, and Init can then call DeviceInfo.Check directly. I still need to confirm that Init's file imports Quarerel.Core.Data, or that the name otherwise resolves to the right type. Init is public, so any caller passing this argument by name would need updating; I should search for that. Date keeps its capital letter; that is outside this rename. Behaviour must not change: a new record gets Uuid, Info and an empty Codes list, with FirstStart set to true. A test should check that the Info value passed in is stored, and that FirstStart is true only on the first call for a uuid.